Several soldier-related and glue scripts use vague local and parameter names such as `obj`, `flag`, `posX`, `list`, `attack` and `info` (for a `Collision`). Some are misleading: the value named `posX` in the skill-ball helper is an offset, not a position, and the camp sign in soldier setup is called `velocity`. Readers have to trace each variable to learn what it holds. The names should say what they hold — the soldier object, the direction sign, the restrain list, the collision, the view — without changing behaviour anywhere. The goal is that the spawn and combat paths read correctly at a glance.

The spawn routine loads a pooled prefab named `PrefabsName.Soldier + info.TroopsAnimation` into a local called `obj`. It appends `"_" + info.LivingId` to the name and places the object according to `SoldierType`: Common or SpecialUnit at `SoldierRightPosX`, Dragon at `DragonRightPosX` with a sound, Guard at `GuardPosVec[posIndex]` with a `DelGuardScript`. It then adds `SoldierContext` and `BuffEffectIconGrid`. Every one of these lines says `obj`, which reveals nothing. The grid component is also assigned to a `box` local that is never read. `GetSkillBallOffX` computes into `posX` and returns it, yet the method name says it returns an offset, and its `flag` is really a left/right sign.

The root cause is only naming; the logic is fine. I will rename in place rather than extract helpers or restructure the type branches. A pure rename keeps the change reviewable, and it leaves behaviour identical, because each name is local to its method. `obj` becomes `soldier`, `posX` becomes `offX`, and `flag` becomes `direction`. I will drop the unused `box` assignment but keep the `AddComponent` call, since attaching the grid is the actual side effect.

The same cleanup applies to the other scripts so the vocabulary stays consistent. In the soldier context, the `velocity` sign becomes `direction`, matching the name I use in `GetSkillBallOffX`. The `Collision info` parameters in `OnCollisionEnter` and `OnCollisionExit` become `collision`, which also removes the clash with the soldier `info` concept. The hit-effect local becomes `effect`. In the attack code, the pooled effect becomes `attackEffect` and the restrain `list` becomes `restrainList`. I leave the float accumulator `attack` in the restrain bonus method alone. In the Lua bridge, `UnloadAssetBundle`'s `obj` becomes `view` and `SetCameraScaleMove`'s `flag` becomes `isEnterMain`. Unity resolves `OnCollisionEnter` and `OnCollisionExit` by method name and signature, not by parameter name, so renaming those parameters is harmless.

The risk I need to check is the Lua bridge. Those are public static methods, and renaming their parameters does not affect positional calls from Lua. C# callers using named arguments would break at compile time, so I should search for `flag:` or `obj:` usages. The remaining renames are private locals, and the compiler catches any missed reference. I also need to make sure no new name shadows a field: `direction`, `soldier`, `effect` and `restrainList` should not collide with members. That still needs a look in each class.

There is no behaviour to test beyond what already works. A smoke check is enough. A spawned soldier should still carry its `_LivingId` suffix and sit at the correct X for its type. A Mine unit should still be mirrored. A walking unit's skill-ball offset should keep its sign by camp and be zero when not walking. The project should compile cleanly, with the Lua bindings regenerated if they are generated.